After resetting a node's step-dimming enabled state, the enabled value can come back empty even though the device answered. The reset should drop the stale cached value and then show whatever the device reports, never losing a fresh reading.

Right now ResetEnabled queues ResetEnabledState through QueueAction, marked ReadRequested for StepDimming.Enabled, and only afterwards clears FeatureData[StepDimming.Enabled]. The comment calls the cleared table a pending value, but that only holds if nothing lands in the table between queuing and clearing. If QueueAction can run the action straight away, or a worker gets to it before this method returns, the fresh device value is probably written first and then wiped by the Clear. The node is then left with an empty table and nothing coming to refill it.

The fix is to clear first and queue second, and to reword the comment to match. Guarding the Clear instead, for example by checking the status, would add state for no gain. Other reset paths in this class that queue before clearing probably need the same review. A test should queue an action that fills the table immediately and check that the value is still there after ResetEnabled returns.